From .NET, the interop classes for the date-range, panel and status controls give no way to attach or detach handlers for their events: StartChanged, Click, the mouse and OLE drag events, Show/Hide and so on. The tab strip class exposes only UpdateDisplay, so its font, colours, tabs, tab captions, selected tab, orientation, renderer and window handle cannot be reached through the class. Its default interface also carries an odd suffixed name instead of plain uTabStrip. Client code should be able to wire events and use these properties directly on the classes, without cast workarounds.

Right now the coclass declarations in this velmeRio interop file list only the ordinary methods and accessors, such as SetEndDate on the date-range class, set_MousePointer on the panel and UpdateDisplay on the status and tab strip classes. None of them carries the add_/remove_ pairs for their source events. Per-control event interfaces are being added, for example __uPanel_Event, __uDateRange_Event and __uStatus_Event. Each is tied to its event provider and declares one add_ and one remove_ method per event. For a class to offer those events, it has to have matching members with exactly those names and handler types. So the gap is on the class side, not in the event plumbing.

I'll add extern add_X/remove_X pairs to each class in the same order as the event interface: four pairs on the date range, fourteen on the panel (Click through OLEStartDrag), and two on the status control. I could declare C# event members instead. But the class already exposes accessors as explicit methods like set_MousePointer, and the event interfaces are written as plain add_/remove_ methods. Explicit methods with identical signatures keep the two sides in step and avoid the compiler inventing different accessor shapes. Resize appears on both the date range and the panel. Each uses its own handler type, __uDateRange_ResizeEventHandler and __uPanel_ResizeEventHandler, so nothing collides. I still need to check whether each class actually lists its event interface among the ones it implements. If it doesn't, these members are just extra externs.

The tab strip class needs its properties declared on the class, the same as is being done for the clock strip class. Each property takes the same DispId on the property and on both accessors: Font, TextColour, Tabs, Caption, SelectedTab, TabSize, TabOrientation, DisplayOppositeEdge, GraphicsRenderer, TabType and HWND. The numbers are not contiguous. TabType is 1745027083 and HWND is 1745027084, listed after GraphicsRenderer at 1745027072. I'll copy them exactly and not renumber, because they must match the interface. Caption uses -518, the standard caption id. TextColour keeps the stdole.OLE_COLOR alias on the property, the getter return and the setter parameter, so it stays a uint with colour semantics. Font and GraphicsRenderer marshal as interfaces, and HWND is get-only.

The tab caption property is parameterised by a short index. In C# that means an indexer. I'll give it IndexerName("TabCaption") so the member surfaces under its COM name, not Item. I'll also keep BStr marshalling on both the getter return and the setter parameter.

The tab strip's default interface, GUID 1682961C-228E-477B-800B-88B6FB2F0415, is currently named uTabStrip___v1. The reason for the suffix is unclear, but other code probably refers to it as uTabStrip. I'll rename it and keep the GUID and TypeLibType unchanged. Any references to the old name elsewhere in the project still need a search.

A test should use reflection to pin down several things. Each of the three classes should expose an add_ and a remove_ method for every method on its event interface, with identical parameter types. The tab strip properties should carry the listed DispIds, with HWND having no setter and the indexer named TabCaption. The interface named uTabStrip should resolve and carry the expected GUID. Together these catch a dropped event, a mistyped handler or a drifting DispId.